When the game reaches FinishedGame, the mission log is broken. That state belongs to no mission, so the log has nowhere valid to land. It should behave as if the player is past every mission. The log should open on the last mission's page and show that mission as completed, with its quests ticked and the checkmark visible. The left scroll button should still let the player browse earlier missions, and the right button should be hidden. This matters because the end of the game is where a player most wants to review what they accomplished.

Right now every part of the log treats QuestManager.GetActiveMissionIndex() as the last reachable page. It is used for the scroll on enable, for the right-button check in the button update, as the upper bound of the Mathf.Clamp in Scroll, and in card initialization as activeMissionIndex. When the current state is in no mission, as FinishedGame is, that index is probably -1. The clamp then runs from 0 to -1, which gives nonsense. The right-button test, currentPage < -1, is always false. Card setup also compares cards against -1, so nothing looks complete. On the quest side, SyncMissionCompletedStatus is also changing so that a non-null state found in no mission defaults to Missions.Length - 1. That completes every mission, so the log needs to agree with it.

I could change GetActiveMissionIndex itself to return the last index. Other callers may depend on -1 meaning "not in a mission", though, so I'd rather not change its meaning. Instead I'll add one small private helper in the log. It maps -1 to Missions.Length - 1 and otherwise returns the active index. Then I'll use it at all four call sites so they can't drift apart. I'm leaving the oddly named locals onFirstPage and onLastPage alone, since they actually mean "has a page to the left" and "has a page to the right".

One edge case needs a check. With a null CurrentState, GetActiveMissionIndex probably also returns -1, so the helper would open on the last page there too. Whether that is acceptable still needs a look. The test should enter FinishedGame, toggle the log off and on, and assert four things: the page number is Missions.Length - 1, the last mission's quest shows as done, the MissionCompletedCheckmark image is enabled, and only the left button is active.